RefreshAndWait on the connection monitor can block its caller forever. This happens when the monitor was never started or resumed, when it is disposed while someone waits, and when a status update pass throws. A caller should always get an answer. If the monitor was never started or is already shut down, the call should return false at once. A pass that runs, even one that fails, should release waiters, and so should shutdown, so UI and test threads do not hang.

RefreshAndWait calls Refresh and then waits with no timeout on _updateCompleteWakeEvent. The worker sets that event only right after UpdateConnectionStatus returns normally, inside the branch that skips suspended or exiting passes. So an exception leaves waiters stuck, and the old comment says so outright. The dispose path sets _exiting and wakes the worker events but never sets the completion event, so a waiter during shutdown hangs. If _connectionWorkerThread is null because the worker never started, nothing will ever signal. I will guard the entry: if _exiting is true or the thread is null, return false before refreshing. I will move the Set into a finally around UpdateConnectionStatus so failed passes release waiters too, with the outer catch still handling the exception. I will also set the event once after the worker loop ends, and again in the dispose path, so shutdown always lets waiters go. Waiting with no timeout stays as it is. Adding a timeout would change the contract, and the real fix is making sure the event always gets signalled.

One edge case I keep on purpose is that a started but suspended monitor still blocks until it resumes. Suspended passes do not set the event, and I am updating the doc comment to say this. The test should start a thread that calls RefreshAndWait on a new monitor that is never resumed, then assert that the thread joins within a bounded time.